The MoreGames code that parses the apps list and lays out each app's row has redundant noise: extra parentheses around the JSON casts and an explicit float cast on the row-height division. This makes simple code harder to read. The code should be tidied up with no change to parsing or to the layout it produces.

Right now the parser wraps two `as` casts in extra parentheses: the deserialized JSON going to `List<object>`, and each entry going to `Dictionary<string, object>`. These parentheses change nothing. `as` binds the same way without them, and the result is null in exactly the same cases either way. The row height `sizeOneApp` divides `MApplication.instance.viewArea.height` by `(float)names.Count`. `viewArea.height` is probably a float, like a Rect height. If so, dividing by the int count already gives floating-point division, and the cast is just noise. I still need to confirm that type before removing the cast. If `height` were an int, dropping the cast would turn this into integer division and silently change the row sizes.

The guard for an empty list (`names.Count > 0`) and the `Mathf.Min` cap on `iconSize` stay as they are, so those edge cases behave the same. No other file needs to change. A test should check that a JSON array of app objects still fills `names`, `urls` and `iconURLs` the same way. It should also check that the row height still matches the documented example: 800 px with 4 apps gives 200 px per row.